When I run conversions without the GUI, the SYLK export (and the DIF and HTML exports) reports failure even though the file was written. The generator name in the output also comes from the main window's title, which has no meaning in a headless run. I want a successful export reported as success and a stable product name stamped in the file.

In the non-GUI path, Save calls DoSave with parameters built from UserSettings (SylkDefaultFont, SylkFontName and the rest) and then returns false. Callers therefore treat a completed export as failed or cancelled. DoSave writes the "ID;" record from Program.MainForm.Text. In a headless run that form may not exist, and even when it does, its caption can change with the open project or state, so the identifier in the file is unreliable. The fix is to return true after DoSave and to take the name from Application.ProductName, which comes from the assembly and does not depend on any window.

The DIF writer's title string and the HTML writer's generator meta tag have the same two problems, so I am changing them the same way. The new RTF converter already has return true after DoSave on this path, though its DoSave still throws NotImplementedException. The GUI branch before these lines stays as it is. A test should run a headless SYLK export and check that Save returns true and that the first line is "ID;" followed by the product name.